Several API builder methods in FileTypeBuilder store the Task from ApiQuery.ExecuteAsync in a local named result and then return it on the next line. The same pattern appears in the financial responsibility center, fin nomenclature, Rennenix producer and fuel card builders. The extra variable adds no logic and makes these thin wrappers longer and noisier than they need to be. I want each of these methods to return the call directly, so the builders read consistently. Every request path, HTTP method, parameter, body and cancellation token must stay exactly as it is today.

In FileTypeBuilder, four methods follow one pattern. Each may build a parameter dictionary, calls ApiQuery.ExecuteAsync with type arguments, an ApiPath, an HttpMethod, and maybe a body or cancellation token, assigns the returned Task to var result, and returns it. The dictionaries hold "entityId" and "typeEntity". The methods are not async and do not await. Each one hands the Task back to the caller untouched, so the temporary exists only for the name.

The fix I plan is to drop the local and return the ExecuteAsync expression itself. I considered making the methods async and awaiting inside them. That would add a state machine and change how exceptions surface, since they would come out in the returned task and not synchronously. That goes beyond a tidy-up, so I will not do it. Where a Dictionary<string, string> is built first, I keep it as its own statement. It carries a comment about culture formatting or about sending the value as a parameter rather than a body, and it is clearer kept separate. In the multi-select method the call spans several lines with a named cancellationToken argument. I change only its first line from the assignment to return, leaving the argument layout and the trailing spaces alone.

The same edit goes into FinancialResponsibilityCenterBuilder, FinNomenclatureBuilder (Get, Update, the delete call, SaveItem, GetItems), RennenixProducerBuilder.GetProducerVehiclesInfo, and the three FuelCardBuilder methods that use the pattern. Those classes probably have other methods already written this way, which is the style I am matching. I will check the rest of the builders for any remaining instances. In every case the generic arguments, path helpers and named arguments stay as they are.

There is no change in behaviour to test. The existing tests, if any, should keep passing: the same request goes to the same path with the same method, parameters and body, and the caller gets the same Task. Compiling cleanly is the main check. The one risk to guard against is accidentally reordering or dropping an argument, such as cancellationToken, while merging the two lines.